The ICMP receive handler switches on bare numbers (0 for echo reply, 3 for destination unreachable) to pick which messages it handles. Readers have to know the protocol numbers by heart. The cases should name the message types they handle so the code reads clearly and can't drift from the protocol definitions.

Right now the switch on msg.Type uses the literals 0 and 3, with trailing comments explaining what they mean. The behaviour is fine: type 0 finds the matching pinger by remoteIP and checks the identifier, and type 3 digs the original destination out of the embedded IP header. The only problem is readability. The meaning lives in comments rather than in the code, and any other place that builds or checks ICMP types probably repeats the same magic numbers. I want an ICMPType enumeration nested in IcmpMessage with EchoReply and DestinationUnreachable. Then I can cast each member to int in the case labels, because msg.Type is compared as a number. I could make msg.Type itself enum-typed instead, but that would ripple through parsing and serialization. A cast keeps that change local.

The enum values must be exactly 0 and 3, or dispatch silently breaks. Other ICMP types still need to fall through to the default, untouched. I'll keep the existing comments as a cross-check. I should also look at whether the echo request sender uses a literal 8 and switch it to the enum too. A test should feed an echo reply and a type 3 packet and confirm each reaches the same branch as before. It should also assert that the enum's underlying values equal the protocol numbers.